The classical-room tests can enter a room with any id, and a second room id is kept for that purpose, but every test enters only the novice room. That leaves an unused room constant and a parameter nobody passes a different value to. The entry path should go only to the novice room, and the file should record why that room is chosen: it has no level limit, and its coin cap sits above the coins the tests give the account.

Today `Enter` takes a `roomId` that defaults to `Novice`. It signs in, opens the classical mode list, and waits for a `BlackJackSelectItem` whose `GetId()` equals that id. `Junior` is declared next to `Novice`, but every call I can see passes no argument or passes `Novice` explicitly, such as the one that sets the player's money to 2100. Nothing in this file uses the junior room. The flexibility costs something: a reader could reasonably expect another room to work with the test account, and nothing records the constraints that make the novice room the right choice.

I am taking out the parameter and `Junior`, so that `Enter` always looks up the `Novice` tile. I am also adding a comment on the constant saying why it is novice: no level limit, and a coin cap above the coins the tests hand out. I considered keeping the parameter for possible future tests, but an option that is never used only misleads. A new test that needs another room can add one with the real limits written next to it.

The call that passed `Novice` now becomes `Enter()`. I still need to search the rest of the project for other callers of `Enter` with an argument and for uses of `Junior`. Behaviour does not change, because every call already resolved to the novice room. The money the tests set, such as 2100, has to stay under the novice room's coin cap, or the entry into the room will fail. That is a constraint on future tests that the new comment makes explicit.